Generic exception handlers across the screens use inconsistent error codes when they fall back to abort-and-close. In the ProductPrice list screen they pass `ScreenError.General`. Other screens pass `ErrorTypes.Unhandled`, `BusinessLogicError.UNKNOWN_ERROR` or `App.ErrorTypes.UnexpectedError`. Because of this, `MainForm.ScreenCriticalError` receives a different kind of code depending on which screen failed. That makes unexpected failures harder to report and handle uniformly. Every catch-all `Exception` handler in the ProductPrice list screen should report its error type the same way as the rest of the application. Typed `ScreenDataException` handling should stay as it is.

The ProductPrice list screen has four try blocks with the same shape. A `Structures.ScreenDataException` catch passes the exception's own `ErrorType`, message, parameter text and user message to `_cfg.SetAbortAndClose`. A general `Exception` catch calls `_cfg.SetAbortAndClose(ScreenError.General, exception:=ex)`. A `Finally` block calls `MainForm.ScreenCriticalError(_cfg)` when `IsAbortAndClose` is set. The typed path already feeds `SetAbortAndClose` an error type taken from the data exception. The fallback path feeds it `ScreenError.General`, which is a different value from a different source. Other screens have the same problem with their own ad hoc choices, so the critical-error flow sees mixed codes for the same situation.

I will use the error-type enumeration nested in `QUAVIRA.Common.Structures.ScreenDataException` (`ErrorTypes.Exception`) in every catch-all. That is the same family the typed branch already passes through, so both branches of each handler report one kind of code. I considered mapping `ScreenError.General` to an equivalent value or keeping per-screen enums. Either choice would preserve the inconsistency this work is meant to remove. I write the fully qualified name rather than relying on imports, because the `Structures` prefix used in the typed catch clause is resolved through this file's namespace context. The full name avoids ambiguity with other `ErrorTypes` enums in scope.

Only the error-type argument changes. The named `exception:=ex` argument, the typed branch and the `Finally` block stay the same. Sibling files in ProductPrice.List, DataBinder, BusinessLogic, the Configuration classes and PickList.Details need the same replacement, and the PickList screen also needs its refresh calls updated to the new signatures. Whether `ScreenError.General` and the other old enums are still referenced anywhere needs a look. A test should force a plain exception in each of these handlers and assert that `_cfg` records `ScreenDataException.ErrorTypes.Exception` with the original exception attached. It should also check that a thrown `ScreenDataException` still keeps its own `ErrorType`.